The DTD schema parser has small redundancies that make it harder to read. One local variable holds a token only to upper-case it on the next line. Another is set from the current character and then overwritten right away. The parser should read directly, with no change in behaviour.

In the enumerated-values loop, a token is read into `val` and then added upper-cased to `values`. The temporary does nothing, so I can call `ReadToken().ToUpperInvariant()` directly inside `values.Add`. In the routine that pushes an entity through `EntityManager.PushEntity` and then scans it, `ch` is first set to `entityReader.CurrentChar` and then immediately replaced by `SkipWhitespace()`. That first read is a dead store, so `ch` can start from `SkipWhitespace()`. The loop that follows still tests `ch` against `DtdReader.EndOfFile` and `'('`, so its behaviour stays the same.

The only side effect worth checking is whether reading `CurrentChar` on its own does anything. It is probably a plain getter, but I should confirm that before dropping the read. The SGML attribute-reading code gets the same kind of tidy-up in the same pass. Existing tests that parse enumerated attribute values and parameter entities should still pass. Upper-casing of values and detection of whitespace and end of file must come out the same as before.